The super-administrator's user id is written out as a literal GUID string in many pages: lessons learned, FCR log, punch list, area concern, welding and heat-treatment trust pages, man-hours, notices and others. Each copy must be found and kept in step by hand, and one mistyped copy would quietly drop the admin bypass on that page. The id should be defined once and read from that one place everywhere.

In this lessons-learned edit page the admin id appears twice. On load, btnSave is hidden unless the current user is the selected drpPostBy user or the literal "AF17168B-87BD-466E-1111-F0A0A1158F9B". On save, the page looks up the original poster by user name. It refuses the save with a warning unless the current user is that poster or the same literal id. The same literal is repeated across EditorManage, HJGL, YLRQ, ManHours and the notice pages, so this is a project-wide cleanup, not a fix for this page alone.

I'm adding a sysglyUserId constant to BLL.Const, holding the exact same GUID, and replacing every comparison with it. The value must match character for character, case included, because these are plain string != and == checks. Any difference would lock the admin out. The role-id and department-id literals next to it in other files stay as they are; I'm only moving the admin user id. I still need to search the rest of the solution, including files I haven't touched, for leftover copies of the GUID. A test should check that the admin can still save and delete another user's lessons-learned record, and that other non-owners are still refused.